The Client entity is missing several fields and links that the client data has. These are the office manager's id, the transport-company flag, the client's legal entities, the spare-parts/service supplier type, the monthly income potential, and the segment with its hand-typed name. Screens and queries cannot read or save them until these are available on clients.

Right now ClientMap maps OfficeManager only as a many-to-one. It also maps ClientType, Holding with a read-only HoldingId, and an inverse one-to-many bag keyed on client_id. The model now has OfficeManagerId, TransportCompany, LegalEntities, TypeSupplierSparePartAndService and its id, MonthlyIncomePotential, Segment with SegmentId, and SegmentName. None of them are mapped yet, so NHibernate will not load or persist them. I follow the pattern the map already uses for Holding. Each new many-to-one gets a ReadOnlyProperty for its id over the same column, so the id can be filtered or projected without loading the entity, and without a second writable mapping of that column. I add a comment saying the id shares the column.

LegalEntities follows the existing inverse bag keyed on client_id. This probably means LegalEntity owns the association and its own mapping must map the client reference; that needs a check. NameWithCityAndRegion is computed, so it is not mapped. The other new properties are plain scalars. A test should save a client with a segment, supplier type, office manager and legal entities, then reload it and confirm that each id matches its reference.